In FortressMagic, the bullet, burn, tornado and heal lists are declared with the fully qualified System.Collections.Generic.List type. The declarations are noisy and inconsistent with the rest of the codebase. They should read like normal C#, with the same behaviour.

FortressMagic declares five list fields: listBullet, listEffectBurn, listTornado, listHealEffect and listRangerHeal. Each one spells out System.Collections.Generic.List both in the field type and in the initializer. That makes the field block hard to scan, and nothing calls for the full qualification. The types, the names, the serialized layerAlly field and the inline initialization all stay as they are. Only the spelling changes, so Start and the coroutines that use these lists are unaffected. This belongs to a wider readability pass; elsewhere, terse locals named A are becoming alpha.

The short form List only compiles if the file imports System.Collections.Generic. I still need to check the using block and add that directive if it is missing. I would not use an alias or var, because field initializers cannot use var. I also need to make sure no other List type is in scope that could make the name ambiguous. No behavioural test applies. A clean compile and a quick play-through of the magic attacks and heals are enough.